When an exception is logged to the "ExceptionReporter" database, the code builds a SqlCommand and wires it to the connection, then throws that object away and never disposes it. This wastes a resource on every report. The logging path should create and dispose exactly one command.

Right now, inside the using block for connG, the code news up a SqlCommand and sets its Connection to connG. It then immediately reassigns cmdDB to connG.CreateCommand() in the using header. Only the second command is disposed. The first one is never used and never disposed, and the extra Connection assignment does nothing, because CreateCommand already binds the command to connG. The code is doing the same work twice, and one of the two results is leaked.

The fix is to declare the command directly in the using statement from connG.CreateCommand(). I prefer this over keeping the explicit constructor and dropping CreateCommand, because CreateCommand already ties the command to the connection. Putting the declaration in the using header also scopes the variable so it can't be reassigned. The CommandText, the parameters and the rest of the insert logic stay the same. A test should check that a report still writes one row with the same column values. Other places in the project that report exceptions may build commands the same way, so they probably deserve a look too.